Two AHV timeline tests in the company test class open the insurance page and wait for the AHV insurance's "Berechnungskoordinaten" element to appear in the accordion. For a new client, the insurance page now shows only the insurances that the client's employees actually use by default. The test client has no employees using any insurance, so the AHV entry never shows up and these tests cannot get past the wait. The tests should see every insurance again, without loosening the production default for new clients.

Today both AhvTimeLineAddedCopiesTheRatesOfTheLastOne and the test that reads the first Von and count from sal_versicherungenHist open InsuranceTabelleForm through the accordionControlElementInsurances_Click handler. They then pump until Element(accordion.Elements, $"{ahv}_Berechnungskoordinaten") is not null, and then click that element. The insurance page has an "active only" filter stored as config. For a fresh client it defaults to hiding insurances that no employee uses. The test client has none in use, so the AHV element is probably never built, and the pump waits on a condition that never comes true.

I don't want to change the default or add a test-only path in the form. The default is the right behaviour for real clients. The filter is already a persisted setting, ConfigKeys.InsurancesShowActiveOnly, so the cleanest fix is for the tests to do what a user would: turn the filter off, then open the page. I'll add a small private helper in the test class. It sets that key to false through IConfigDao.SetValue, obtained from the Bootstrapper the same way the tests already get IVersicherungDao, and then calls the existing Open<InsuranceTabelleForm>. Both tests call the helper instead of opening the form directly. It has to write the value before opening, because the form probably reads the filter when it loads. The value is written as false.ToString(), so I should confirm that the form parses the stored string in a way that accepts "False".

The setting persists for the client once it is written. Other tests that open the insurance page and expect the filtered view could be affected by test order, and that needs a look, though the ones here want the full list anyway. The helper gets a summary comment explaining why the filter is switched off. Nothing else in the form or DAO needs to change. The tests themselves already pin the behaviour: with the filter off, the AHV coordinates element appears and the timeline assertions run as before.